The Aldevik widget handler builds its container view and the ad view from the handler's `Context`. That only works in the regular Android build. In a build without the `ANDROID` symbol, both views need a valid context from the app's single hosting activity. The Android build must stay unchanged.

Right now `CreatePlatformView` makes a `FrameLayout` from `Context`, and the lazy setup in the connect path makes `AldevikAndroidView` from `this.Context`. In the configuration without `ANDROID`, that handler context probably is not the source of a usable activity. The rest of the app already relies on `MainActivity.Instance` there. The brightness service, the notification check, the web view handler and `AldevikService` all do. So I take the context from the same place, behind the `#if ANDROID` switch, and keep `Context` for the normal build. I don't swap everything to `MainActivity.Instance`, because the Android build should keep using the handler's own context.

The risky case is timing. `MainActivity.Instance` is set in the activity's constructor, so it is null if the handler creates its view before the activity exists. That would fail on construction. I'll look at whether any other handler code in this file still assumes `Context` in that configuration. A test should pin two things: without `ANDROID`, both the `FrameLayout` and the `AldevikAndroidView` get the activity as context; with `ANDROID`, they still use `Context`.